The job scheduling form works, but its code is hard to read. Local variables carry names that say nothing or mislead. A list row index is called `interval`, a field counter `myCounter`, a dialog `bcfg`, and there are `_string`, `_file`, `_builder`, and `hour1`/`hour2`. Anyone who touches the session-file load and save logic, or the past-time check, has to work out what each one means first. I want these names to describe what the values are, so the code is easier to maintain. Behaviour and the session file format must stay exactly as they are.

This form keeps a list of print jobs in `jobListView` and mirrors it to a session text file. When a job is added, `WriteSessionToTXT` appends five lines to the file: path, date, time, printer and type, followed by a separator. On load, the file is read line by line, and the separator starts a new row. After a delete, the whole file is rebuilt from the remaining rows. There is also a check that rejects times at or before the current minute. All of this works. The trouble is that the names hide what the code does.

The worst name is `interval`. It appears in the load loop, in the add handler, and as the parameter of `WriteSessionToTXT`. In every case it is simply the row index into `jobListView.Items`. In the add handler it is taken from `Items.Count` before the add, which makes it the index of the new row. I'll call it `itemIndex` in the load loop and `index` elsewhere. Its partner in the loop, `myCounter`, counts which field of the current record is being read. Field 0 creates the item and later fields become sub-items, so `fieldIndex` fits. I'll also drop the stray "declare variables" comment inside the reset block, because that block resets the two values rather than declaring them. The rest follows the same pattern. `bcfg` becomes `selectionForm`. `_string` becomes `printers`, since it holds the joined checked printer names, and the comment that mentions it has to follow so it still reads correctly. The `FileInfo` becomes `file`, the `StreamWriter` becomes `writer`, the `StringBuilder` becomes `content`, and the loop variables become `item`.

In the time code, the first block's `num` becomes `hour`. In the validation, `hour1`/`minute1` become `hour`/`minute` and `hour2`/`minute2` become `currentHour`/`currentMinute`. With those names, the comparison against the current time reads directly. I'm keeping the conditions exactly as they are. This pass is about naming, and any change to the comparison logic deserves its own look rather than being mixed into a rename. These are locals in separate methods, so reusing `hour` in both places doesn't collide.

One small non-rename cleanup belongs here. The delete handler writes `_builder = _builder.Append(...)`. `Append` mutates the builder and returns the same instance, so the assignment does nothing. Calling `content.Append(...)` on its own produces the same text. The other form that rebuilds its own session file uses the same pattern, and I'm making the same change there so the two stay consistent. I considered pulling the five `Append` calls into a loop over the sub-items. I decided against it: the explicit lines mirror the five `WriteLine` calls in `WriteSessionToTXT`, and keeping the two side by side makes the shared layout easy to check.

Edge cases are mostly about not breaking anything by accident. Every renamed variable is local or a private method parameter. `WriteSessionToTXT` keeps its name and only its parameter changes, so its callers need no change. I still want to grep the file to make sure no leftover use of an old name survives, because a missed one inside the printer-join loop or the load loop would either fail to compile or, worse, bind to something else.

To test this, nothing observable should differ. Adding a job should still append the same five lines and a separator to the session file. Loading a file with several records should rebuild the same rows. Deleting a row should rewrite the file with the same layout. A time at or before the current minute should still be rejected, and one minute later should still pass.